The general-cleaning countdown on its notification bubble misbehaves. Each new positive notification adds another countdown on the same text, and none of them ever stops, even after the bubble goes away. Each bubble should run exactly one countdown, and it should end when that bubble's text is gone.

Right now the branch that shows the general-clean bubble calls StartCoroutine(CountdownCoroutine(...)) every time it runs. It does this even when the bubble already exists and is only being re-parented to generalCleanSpot. CountdownCoroutine loops on while (true). So repeated notifications pile up coroutines on one PPTextMesh. Once the bubble is destroyed, those coroutines keep running against a dead text object, probably raising errors each frame.

I'll move the StartCoroutine call inside the block that instantiates _generalCleanBubble, so a bubble gets one countdown at creation. The loop condition becomes while (timeText), relying on Unity's destroyed-object check, so the coroutine ends with its text. I could instead keep a Coroutine handle and stop it, but that adds state for no gain. Tying the loop to the text is simpler. A test should check that the text shows the time, that it is destroyed when cleaning finishes, and that the next cleaning's new bubble counts on its own while the old text keeps its last value.